When a parent pays an instalment out of order, the plan's outstanding-payment entry shows the wrong state. The example is paying instalment 3 of the "Yearbook and Class Photo Pack" before the earlier ones. Whichever instalment happens to be listed last decides whether the plan counts as paid, so the next payment due can vanish even though earlier instalments are still unpaid. A plan with any unpaid instalment should keep showing its next payment amount.

In the data access code, each matching instalment detail is added to the plan's InstalmentDetails, and then the plan's IsPaid is overwritten with the inverse of that detail's IsPaid. So the last detail in iteration order wins. Going by how the field is consumed, IsPaid on the plan effectively means "has an unpaid instalment, show the next payment". Paying the last instalment out of turn therefore flips the plan to "nothing outstanding", even though instalments 1 and 2 remain. The fix is to accumulate instead of overwrite. I OR in the negation of each detail's paid flag, so any unpaid detail keeps the plan flagged. This assumes the plan's IsPaid starts out false for each plan, which I should confirm where the model is created. The misleading name is something I'd rather document with a comment than rename, since other code probably reads it.

For the UI test, I need to tap the "Add To Basket" button belonging to a specific instalment row. The existing TapOver helper only finds the nearest text-less button. I'll let it take an optional button text, defaulting to empty so current callers behave the same. It should also skip invisible buttons so it doesn't hit hidden ones. The test signs in as Sarah and opens Outstanding Payments. It adds instalment 3 of the yearbook pack and pays the basket. After returning, it asserts the plan still lists "Next Payment Amount: £ 10.00".